Choosing the gift-code activity in the hot activity screen shows the wrong panel, so a player has nowhere to type a code. There is also no way to send one. The activity should show its code-entry box with an exchange button. A refused code should show the server's message and give nothing. An accepted code should add its items to the player's profile and list them in a popup.

Today HotActivityUI picks the style box from the activity type: hut gives 8, ship gives 10, multi recharge gives 3, and everything else gives 1, the award preview. The CD-key activity therefore lands in styleBox1. The final else also starts loadMulti for every activity that is not hut or ship, so it has to become `box == 3`. Otherwise the CD-key tab would try to load recharge tiers too. I'll add a TYPE_CDKEY kind mapped to styleBox7. In ButtonClickHandler, exchangeBN will send RpcCdkeyexchangecdkey with inputTxt's text. RpcCdkeyexchangecdkey's resultHandler currently just defers to the base class, and the reply carries only ret and retmsg. So I'll add the items as protobuf member 4, initialised to an empty list so that a refusal with no items doesn't read as null.

On success I convert the items to ItemData and apply them through Award so the profile changes. Then I open a new modal ExchangeAwardUI that builds a cell per award under List/Grid, using PopAwardUI's cell prefab and the names cell0, cell1 and so on. Reusing PopAwardUI directly is the other option, but a separate screen keeps the title and the OK-to-close behaviour simple. Refusals still go through the base handler's message. The test should pin down several things. A wrong code leaves the diamonds unchanged and shows the refusal text. The test server's good code then adds 100 diamonds and 5000 gold. The popup lists Rice Wine x2 in cell2.